When posting the password form data, the request stream is closed only if the write succeeds. If writing the body throws, the stream stays open and the request is left half-finished. The stream should always be released, whether or not the write fails.

Right now the helper gets the request stream with GetRequestStreamAsync, writes dataToPostPassword, and then calls Close explicitly. ContentLength is set to the buffer length, and the existing comment says those bytes must be fully written and the stream closed before the response is requested. On the happy path that holds. But if Write throws, the exception skips the Close call, so the stream is never closed and the request is probably left in an inconsistent state until something else cleans it up.

A try/finally would also work. A using block does the same thing more tidily and matches the using statements already used for the response and its reader just below. Disposal runs before GetResponseAsync, so the ordering the comment requires stays the same, and I'll update the comment to say the stream is also closed when writing fails. A test should check two things: a successful post still produces the response, and a write failure disposes the stream and passes the exception up to the caller.